The PrizeE field on LifeDeathPrize is still typed and deserialized as cfg.recipe.CondInfo, but the CondInfo condition bean used by other prize and bag configs (FightDeathPrize, NpcBagInfo) now lives in the cfg.map namespace. LifeDeathPrize has to follow the same move. Otherwise it points at the old type. Code that shares CondInfo values between these configs then won't line up, and the generated config layer won't compile consistently once the recipe version goes away. The wanted outcome is that LifeDeathPrize exposes and reads its PrizeE list as cfg.map.CondInfo.

Today LifeDeathPrize reads its fields from the buffer in a fixed order: Id_Ref, StoneNum, PrizeR, PrizeE, RandNum, then calls PostInit. PrizeE is built as a List<cfg.recipe.CondInfo> using cfg.recipe.CondInfo.DeserializeCondInfo. The public property is declared with the same recipe type. The sibling configs FightDeathPrize (BasePrizeE and PrizeE) and NpcBagInfo (FixItem) are being retargeted to cfg.map.CondInfo. BaseConfig's card lists move from cfg.enumConf.CardType to cfg.entity.CardType in the same sweep. So this is a namespace relocation of shared config beans. LifeDeathPrize needs to match its siblings so PrizeE values are the same type everywhere.

The fix is to swap the element type in both places: the list construction and deserialize call in the constructor, and the PrizeE property declaration. I'm keeping the loop shape, the Math.Min cap against _buf.Size, and the field order exactly as they are. The binary layout doesn't change, only which class parses each element. I also leave PrizeR on cfg.recipe.CondRandInfo. Only CondInfo is moving here, and the siblings keep CondRandInfo under recipe as well. Another option would be a type alias or a using directive to paper over the rename. That would leave this file inconsistent with the others, which name the full namespace inline, so I'm staying with fully qualified names.

One assumption needs checking: that cfg.map.CondInfo reads exactly the same bytes as the old recipe version. If its field layout differs, every field after PrizeE, which here is RandNum, would read misaligned data. Callers that read PrizeE elements, and anything still referencing cfg.recipe.CondInfo, also need a look so they compile against the new type. A test should load a LifeDeathPrize record with a non-empty PrizeE and confirm the elements are cfg.map.CondInfo. It should also confirm that RandNum still comes out with the expected values, proving the stream stays aligned.